The label widget throws a null reference when its underlying nguiLabel is missing. This happens in two places: the max-height clamp that runs after setting text, and SetAlignment. Both should quietly do nothing when there is no label, as the earlier text-setting code already does.

Right now the text-setting method guards nguiLabel with a null check before assigning text. The height clamp that follows has no such check. When maxHeight is nonzero, it reads nguiLabel.height and, if the label is taller than maxHeight, switches overflowMethod to ClampContent and cuts the height, so a missing label throws there. SetAlignment has the same problem: it compares the incoming alignment against nguiLabel.alignment with no guard. A widget whose label reference was never wired, or was destroyed, therefore crashes on otherwise harmless calls.

I'll add a nguiLabel != null term into each existing condition. In the clamp it goes after the maxHeight != 0 test, and in SetAlignment it goes before the alignment comparison, so short-circuiting stops the dereference. Returning early would also work, but folding the check into the condition keeps each method's flow unchanged and matches the earlier guard. Behaviour with a real label stays the same: maxHeight 0 still means no limit, and alignment is still assigned only when it differs. A test should call SetAlignment and the text setter with a nonzero maxHeight on a widget whose nguiLabel is null, and expect no exception. It should also confirm clamping still happens when a label exists and is taller than maxHeight.